Servo firmware update only works when the communication protocol passed in is the .NET serial-port implementation. With any other `ICommProtocol` implementation, the update path loses the protocol object and breaks as soon as it tries to connect. The servo update should accept any protocol that implements the common interface, so that servo firmware can be flashed over whichever transport the tool is configured for.

Right now `ServoUpdateProgress` keeps its protocol in a field typed as `CommProtocol_DoNetSerialPort`. `SetProtocol` receives an `ICommProtocol` and casts it with `as`. If the caller passes anything else, the cast yields null and `_protocol.Connect()` throws a null reference. The interface parameter suggests the class was meant to be transport-agnostic, but the field type undoes that. The fix is to type the field as `ICommProtocol` and assign the parameter directly. An explicit type check would only turn the crash into a refusal, and the goal is for other transports to work.

What I still need to look at is every call on `_protocol` inside this class. Each one must exist on `ICommProtocol`. Any serial-specific member would need to move up into the interface or be replaced. While I'm in `EraseAllSecFlash`, I'll rename the unclear local `te` to `backErr`; the behaviour stays the same. A test should pass a non-serial `ICommProtocol` stub to `SetProtocol`, check that `Connect` is called and its result returned, and check that the erase loop still returns the first non-success error.